The reward request types stop short of the event board. There is nothing to ask the server for an achievement's reward, a daily mission's reward, today's attendance check or an event check. The board can't grant these rewards until the client can send those requests and read their results.

The enum of reward request types inside the VNetwork namespace lists coffin requests such as COFFIN_EXPAND (8), COFFIN_IMMEDIATE_RECOVERY (37) and COFFIN_DEC_TIME (38), then REQUEST_GOCHIRI_MISSION_REWARD (60). It has no entries for the event board. I'll add four values in the gap before 60: the achievement reward as 52, the daily mission reward as 53, the daily check as 54 and the event check as 55. The numbers probably have to match what the server expects, so I'll check them against it rather than renumber anything. Each gets a comment in the existing style that states the contract. For the two reward requests, paramStr carries the AssetID. For the two checks, resultStr1 returns the day received.

Other code has to follow. The board's UI sends these through VRewardManager.SendRequest with a CUserRewardPacket. Achievement assets need a type that carries the icon, and the event reward list needs to load too. A test should pin down that a check grants only today's reward, and that an achievement reward is refused until it is reached and granted once after that.